The equipment-slot checks in RoleHero cast the length of `_hero._heroEquipmentArr` to int before comparing it with `equipedCount`. The casts add noise and make readers wonder whether a conversion matters. Remove them, keeping the pending-hint behaviour exactly as it is. This belongs to a wider cleanup of redundant casts and temporaries.

In RoleHero there are two places that compare `equipedCount` with `(int)_hero._heroEquipmentArr.Length`. One sets `pendingState` and the other calls `SetPendingState`. When the counts match, the result is `!_hero.IsFullQuality`. Otherwise it is false. If `_heroEquipmentArr` is an ordinary array, its `Length` is probably already an int, so the cast does nothing. I should confirm that the field really is an array and not some wrapper with a `long` or custom `Length`, because then dropping the cast could change which overload or conversion the compiler picks.

The fix is to drop the casts and leave the comparisons, the branches and the `IsFullQuality` logic untouched. That way the behaviour stays identical. I don't want to merge the two near-duplicate blocks into a shared helper, because that would turn a pure cleanup into a restructuring. If I wanted a test, it would check that the hint is shown only when every slot is filled and the hero is not at full quality, and that it is hidden when there are fewer equipped items than slots.